Opening the tickler form depends on the PC's regional date settings. On machines that use day/month order or another date separator, the check for a past calendar selection can compare against the wrong date or throw. The check should behave the same everywhere.

The check compares CalendarViewControl.DateSelectionStart.GetValueOrDefault() with today at midnight. It builds midnight by formatting DateTime.Now with "MM/dd/yyyy" and parsing it back with Convert.ToDateTime. That parse uses the current culture, and the "/" in the format string is probably also replaced by the culture's date separator. So under a day-first culture, month and day get swapped. The comparison date is then wrong, and on days after the 12th the parse probably throws.

Using DateTime.Today gives local midnight directly, with no string step, which is simpler than pinning the format and parse to the invariant culture. The behaviour stays as intended: an empty selection becomes DateTime.MinValue and still resets TicklerDate to now, and a selection on today itself is still kept. The comment needs updating so it no longer mentions the string round trip. A test should run under a day-first culture such as en-GB on a date with a day over 12. It should check that there is no exception, that a selection of today is kept, and that a selection of yesterday resets TicklerDate.